When a container allows translation restricted to one direction, dragging moves it along the wrong axis. A Vertical container slides horizontally and a Horizontal one slides vertically. Constrained drags should follow the finger only along the configured axis.

In the AllowTranslate branch, the candidate position is pinned on one coordinate depending on TranslateDirection. Right now, Vertical copies the current Y from Center into candidateValue, and Horizontal copies Center.X. That freezes the very axis the direction names, so a Vertical container can only move in X. The comment above the branch states the same inverted rule, which is probably how the mistake survived review. The fix is to swap the pinned coordinate. Vertical keeps Center.X so Y follows the finger, and Horizontal keeps Center.Y so X follows. I'll rewrite the comment to match.

I'm leaving the structure alone. That includes the separate if statements and the local currentValue in the Vertical case, since only the chosen axis is wrong. Other TranslateDirection values should keep passing candidateValue through unchanged. A test should drag a Vertical container diagonally and assert X stays at its start while Y tracks the finger. It should do the mirror check for Horizontal.